The icons' display reports and the videos' reports both wait for the ad tracker to be ready, and each keeps its own pending list. The same "queue until the tracker is set and current, then flush" logic lives in two places, and the plugin manager has to tell the icon manager about the tracker separately. I want one shared queue for every pending ad-tracker report, so both kinds are held and sent the same way.

Today the icon manager keeps its own untrackedDisplays list of app ids and its own tracker field. Icon placement appends each app id and calls TrackDisplays. That method returns early unless the tracker is set and equals PMAdTracker.instance. Once it passes, it sends TrackDisplay("II", PMAdType.interactive_icon, appId, "scene", empty) for each id and clears the list. The plugin manager, for its part, queues video reports as actions in untrackedVideos, flushes them with the same guard in TrackVideoReports, and in SetTracker pushes the tracker into AdvertIconManager.SetTracker. That is two copies of one mechanism plus a coupling whose only job is to hand the tracker across.

The plugin manager's queue already holds generic Action<PMAdTracker> reports, so I make it the only one. I rename it to untrackedReports, make Track public, and have the icon code enqueue a closure with its TrackDisplay call through PlatformPluginManager.Instance. The icon manager then loses its list, its tracker field, SetTracker and TrackDisplays, along with the System.Collections.Generic import. SetTracker on the plugin manager only needs to call TrackReports. I should check that PlatformPluginManager.Instance exists whenever icons are placed, and that nothing else calls AdvertIconManager.SetTracker.

The closure captures icon.appId from a variable declared inside the loop, so each report keeps its own id. A test should show that icon displays placed before the tracker is set are sent once, with the right app ids, after SetTracker. Nothing should be sent while readyTracker differs from PMAdTracker.instance.